The calculation dialogs and sheet controls no longer build against the current version of the shared grid and collection components. The old grid selection modes (cell, row-header, full-row and single-full-row selection) are gone and only a single-selection mode remains. Copying a line collection no longer returns the specific collection type. The DPNK dialog and the other K-sheet grids need to compile again, and each grid should allow exactly one selection at a time. The dialog must keep editing a copy so that Cancel still leaves the sheet untouched.

FormK3Dpnk edits a copy of the sheet's DPNK lines. The constructor fills _lines from k3.DpnkCol.ItemCopy(), and DpnkLines hands back another ItemCopy() of _lines. The code assigns that result straight to K3DpnkLineCol, so ItemCopy must once have returned the concrete type. It probably returns a more general collection type now, so both places need an explicit cast to K3DpnkLineCol. The dialog also discards the return value of _lines.Add with "_ =", both when it seeds the nine default lines and when the user adds a line. That discard only breaks the build if Add now returns void, which is probably the case, so the plain call is enough.

I could add a typed ItemCopy on K3DpnkLineCol, or use "as" with a null check. A typed copy would widen the collection's API just for two call sites. A direct cast fails loudly if the copy ever comes back as a different type, while "as" would pass a null into _lines and fail later and less clearly. So I use the cast. A test should confirm that ItemCopy on a K3DpnkLineCol really yields a K3DpnkLineCol instance, and that it is a separate copy, so that changing DpnkLines or cancelling does not change k3.DpnkCol.

The grid in this dialog uses AvaSelectionMode.CellSelect, which no longer exists. I set it to SingleSelection, which fits because MultiSelect is already false. The same rename reaches every grid in K2Control, K6Control, the surcharge, performance-group, hours and equipment-cost tables, and the K7 import grids. In the K7 detail grid, SetColumnNumber also drops its last argument. I still need to check the other callers of SetColumnNumber, Add and ItemCopy across the project.